The firmware update handling in the WCF service is fragile. One thread can add a new update entry to the shared update list while another thread is walking that list in CheckStatus and removing finished or failed entries. When that happens, updates can go missing or fail without any trace, because every exception in CheckStatus is swallowed and nothing is logged. Init can also fail when no publisher is attached. Concurrent updates should be tracked reliably, and any unexpected error should show up in the application event log.

Today the update-start path creates m_oFileUpdate, marks it FirmwareUpdateIsRunning, stamps the time and appends it to m_listFileUpdate. CheckStatus loops over the same list. For each entry it calls CheckStatus, and when the result is FirmwareUpdateIsDone or FirmwareError it removes the entry, calls InformUpdateFirmware and restarts the scan. The remove-then-break pattern covers modification by the scanning thread itself. It does nothing about a foreign Add during enumeration, which can throw an InvalidOperationException. The bare catch hides that exception, so a finished update may never be reported. Separately, CompleteInit is called on m_oPublisherWCF unconditionally, which fails if no publisher is set.

I plan to lock on m_listFileUpdate around both the Add and the whole while/foreach loop in CheckStatus. No new lock object is needed, since the list is the shared resource and both sites can reach it. Copying the list and iterating the snapshot would also work, but then the Remove would still need guarding, so one lock over the scan is simpler. The catch should log through Helper.AddApplicationEventLogEntry with EventLogEntryType.Error. CompleteInit gets a null guard.

One edge case matters: InformUpdateFirmware now runs while the lock is held. If it calls back into code that adds an update on another thread, that thread waits until the scan finishes. If the callback tries to re-enter on the same thread, it still gets through, because Monitor locks are reentrant. I still need to check whether m_listFileUpdate is touched anywhere else without the lock. A test should run concurrent adds while CheckStatus runs and confirm that no exception is logged and every completed update is reported exactly once.